The power play graphic does nothing: turning it on or off leaves the air unchanged, so operators cannot show a team's power play numbers with its logo. I want it to go on air with the team name, percentage, rank, successes and attempts, and with the visiting or home logo picked by the team's full name. I also want it to come off again. The test suite also needs to cover these graphics. Every test must start from the same known game (same teams, clean scores and penalties), because the one render server keeps game state from one client to the next.

The test base class opens the remote with CLIENT_ID in its constructor and closes it in Dispose, and nothing else. Whatever an earlier test left on Remote carries over to the next test: scores, shots, power play counts, penalties, goalie-out flags, shootout results and team names. That is a real problem now. The power play graphic will choose its logo by comparing the team string against vteamFull and hteamFull, so a test that passes "Kitchener Rangers" only gets the home logo if the home team is known to be that name. I will reset the game at the start of every test, right after the open. Doing it in the constructor rather than in Dispose means even the first test gets a clean start, whatever game the server already held.

For the reset, I turn off animateOff and playoffs, clear the period type and goal flags, and zero the penalty slots and delayed-penalty and goalie-out flags. I set shootout shots per round to 5, clear shootout results, and set London Knights as visitor and Kitchener Rangers as home. Scores, shots and power play counts are probably tracked per period through periodNum, so I step periodNum from 5 down to 1 and zero them at each step. That also leaves the game in period 1.

The chroma key test already fetches a material inline, once from an object and once from the project by name. The new logo assertions need the same thing, so I pull both into shared helpers. I also add a helper that reads an animation controller's position for later scene tests. The tests should check that PowerPlayScene goes online with the HomeLogo material and all four info texts, with no "failed" in the log, and that it goes offline afterwards. Penalty killing should get the visitor logo.